The per-frame Update in FMODsound checks every trigger flag by comparing it with a local boolean that is always true, as in "drips_on == id" or "walking == id && once == id". This adds noise across dozens of branches, hides the fact that these are plain boolean tests, and makes the trigger logic harder to read and review. I want these checks to read as ordinary boolean conditions. Every sound should start, stop, pause and fade exactly as it does today, so this is a cleanup with no change in what players hear.

At the top of Update there is a local bool named id that is set to true and never changes. Every branch that follows compares a flag with it: fadewalk, the ambience and apart-ambience on/off and pause flags, the cycling flags for the different bikes, the walking and talking flags paired with once, the one-shot triggers such as doorclosed, bang, hitbycar and dingding, and the instance-level beep and beep_off. For a plain bool, "x == true" evaluates to the same value as "x", so the local adds nothing except a name that suggests some identity or ID check. That name is misleading, and the repetition hides the structure of each branch, which is simply "if the flag is set, call Begin or End or setPaused, and clear the flag".

The fix is mechanical. I drop the local and write each condition as the flag itself. Compound checks such as "walking == id && once == id" become "walking && once", so the once edge detector keeps its two-state shape and Begin still runs only when the activity flag and once are both true. I am not inverting anything or merging branches. The order of Begin or End relative to clearing the flag stays the same in every branch, including the cases that clear the flag first, like cycling_on, and the cases that clear it after, like drips_on.

There are other ways to reduce the noise. I could turn the long UseEvent and gameObject.name chain into a table of flag and action pairs, or move the static flags into an event or callback system. Either one would change how the flags are read and cleared, and with static flags shared across instances that could change which component reacts in a given frame. That is a semantic redesign, and it belongs in its own piece of work where the behaviour is looked at on purpose. Here I only remove a redundant comparison, so the result is easy to check by reading and the risk of a regression is close to nil.

The edge case to watch is the type of the flags. If any of them were declared as a nullable bool, "x == id" would compile and treat null as false, but a bare "if (x)" would not compile. So I need to confirm that every flag involved is a plain bool. The compiler will flag any that are not, and for those I would write the null-to-false handling explicitly instead of hiding it. The name id also needs a quick search to make sure nothing later in Update or in a nested scope relied on the local. The parameter-setting calls that sit beside the flag checks, such as SPEED.setValue, JANITOR_LOCATION.setValue and TELEPORT_SEEK.setValue, are unaffected.

Other files may use the same "== id" idiom, or set these flags in ways that assume the comparison. Those call sites still need a look so the codebase stays consistent, but nothing outside Update has to change for this to compile, because id was only a local.

A test should show that behaviour is unchanged. Setting a one-shot flag such as bang should call Begin once and clear the flag on the next Update. Setting walking while once is true should call Begin a single time even if walking stays true over several frames. Setting fadewalk should start the fade once and reset the flag. Setting the pause flags should call setPaused with the matching value. Play-mode checks like these, run before and after the cleanup, should give identical results.